In the code that gathers compressor indexes from a user's selected custom families, the local list of selected families is named `selectedCustomFamizzle`. The name is unprofessional and harder to read. It should be renamed to a plain, descriptive name. Behaviour must stay the same.

The method loads the user's custom families through `_customData.GetCustomFamiliesForUser(userId)`. It filters them by the IDs from `project.GetCustomFamilyIndexes()` and stores the result in `selectedCustomFamizzle`. The loop then adds each model's `BaseModelIndexes` into `compressorIndexes`. The logic is fine; the variable name is the problem. It reads as slang and does not match the naming used for `customFamilies` and `selectedFamilies` beside it. `selectedCustomFamilies` states exactly what the list holds. This fits a wider pass of naming cleanups, such as `tempMinCap` becoming `nightLoad` and clearer point names in the envelope drawing.

The name is a local variable, so only its declaration and the `foreach` that reads it need updating. Both are in this one block. The name is not public and is not serialized, so no callers elsewhere are affected. The filter and the order in which indexes are gathered stay the same. No new test is needed. The existing coverage of the index collection, if there is any, should still produce the same list of compressor indexes for a given selection.